The media card manager's view model no longer fits the device and file APIs it calls, which have changed alongside it. It needs bringing back in line so that it works as before. Opening a card file should still show a read-only, temporary copy under the card file's name with the right file type. Building a raw parameter file should still work. Communications-module slots (family 500) should still be emptied before a file is saved or merged onto an offline drive.

Today, opening a card file builds a FileObject from SelectedDrive and the temp path. It then sets FilePath to that same path and FileTypeHint to Parameter or Macro in the object initializer, next to IsReadOnly, IsTemporary and DisplayName. Setting FilePath is redundant because the path already goes to the constructor. The type probably belongs at construction too, so I pass fileType as a third constructor argument. I keep the other three properties in the initializer. The raw-file path calls DeviceManager.CreateBasicDevice(pf). Since the API change, pf probably matches more than one overload, so I cast it to IDeviceConfiguration to select the configuration-based one explicitly. That keeps the temporary device built from the parameter file's configuration, as it is today.

Both places that clear slot data for family 500 call Clear directly on the slot. Clear now probably has to be reached through IModifiableParameterSet, perhaps as an explicit implementation. I cast at both sites rather than change the filter, so the same slots are cleared before opened.Save() and before the merge. The risk is a hard cast: a slot type that does not implement that interface would throw, so the slot types still need a look. Tests should pin down a few things. The opened temp file should carry the right type, stay read-only and temporary, and show SelectedFile.Name. Communications slots should come out empty on both the save path and the offline-merge path. The raw parameter file should still be created for both macro and parameter files.